The sync service has three problems. First, if one tick fails partway, for example because the local SQL server does not answer, the service stops syncing until the program is restarted, and the error does not clearly reach the error box. Second, the SSH tunnel accepts whatever host key the server presents; it should accept only the key set in the SshHostKeyFingerprint setting, and send nothing to any other server. Third, survey answers whose source URL is a full address are stored cut short. Each failed tick should be logged, the next tick should still run, and the full URL should be kept.

The tick handler shows pictureBox1 when it starts, and that visibility is the only thing that stops ticks from overlapping. Every await lets the timer fire again, and those later ticks return at once because the box is still visible. The box is hidden only after the last table. So if any step throws, whether the connection test, a local query or a write, the box stays visible, and every later tick returns without doing anything. The service looks like it is running but does nothing. I want to keep this guard rather than add a second flag, because other code and the tests already treat the box's visibility as "a tick is in progress". The fix is to run the body of the tick inside a try whose exit path always hides the box and writes the failure to log.txt and ErrorStatus_TXT. The error line should probably carry the same "General Error" prefix the handler uses elsewhere, but I still need to check the wording. The early no-internet returns in the other handlers have a similar issue with pictureBox2, so each of those returns needs to hide it too.

For SSH, the SshClient objects are built and connected without looking at the host key at all. SSH.NET raises HostKeyReceived before it authenticates, and setting CanTrust to false there ends the connection before the password is sent. I will add one handler that compares "SHA256:" plus FingerPrintSHA256 against Properties.Settings.Default.SshHostKeyFingerprint. That format matches what ssh-keygen -l prints, so an operator can paste the value straight in. Every place that creates a client needs to subscribe: the connection test and each sync path. If one is missed, that path still talks to any server. A setting that is empty or does not match is refused, which is the outcome I want.

The survey writer sends source_url as NVarChar 50, and SqlParameter.Size cuts anything longer. A real survey address is longer than 50 characters, so I will raise that parameter to 2048 and keep online_id and question_id at 50. The stored procedure and the column probably need the same width, and I still have to check both.

In the tick fixture, I will first save the local server as "127.0.0.1,1", a port where nothing answers. Then I wait for pictureBox1 to appear and to disappear again within 120 seconds, and I capture ErrorStatus_TXT. Only after that do I save the real local server and wait for a normal tick. This one run checks both parts: the failed tick was reported, and the box came down, because otherwise the second tick could never start and the existing assertions would fail. The new fact only checks that the captured text contains "General Error".

For the host key, a separate fact resets the settings, seeds an unsynced productsGroup_TB row, enters the sync settings, and then overwrites the fingerprint with Online.OtherHostKey before starting the service. It lets one tick finish, stops the service, and reloads the settings so later tests are not affected. It then asserts that no online row exists for the key and that the local flags are still "0 0". Seed has to become public for this. The connection-test test also gets a case: with a wrong pinned key, a second "SSH Error" appears and "Connected to online server" is still reported only once.

For the URL, the seeded online survey answer now uses a long address kept in a constant. The existing survey assertions compare the whole string locally, so any truncation fails them. I will also wrap the image-upload WebClient and the Ping in using blocks, so they are disposed once each upload or ping is done.